The save tests have no coverage for deciding whether a cloud save should win over local progress. The rule to pin down is that a cloud save is newer only when it is on a later level, or on the same level at a later checkpoint. Separately, a test that simulates restarting the game leaves static save state behind, which can leak into whatever test runs after it.

At the moment the test setup that fakes a fresh launch does two jobs inline. It resets Host with the persistent data path and logger, and then it clears the static save state: MgrCheckpoint.ContinueFromSave, SteamSavedGame.readComplete, and the private static "initializing" flag, which is set through reflection. A restart-style test leaves that static state dirty when it finishes, and because the fields are static, the next test inherits them. I want to split the static-clearing half into its own helper so I can call it again at the end of the test that checks the crate and character restore from the checkpoint. That cleans up without resetting Host or the data path, which a full re-run of setup would do.

Then I want a test for MgrSave.CompareSaves. It saves level 3 at checkpoint 2, then checks four cases. A later level, (4, 0), is newer even though its checkpoint is lower. The same level at a later checkpoint, (3, 3), is newer. The exact same position, (3, 2), is not newer, so ties go to local. An earlier level, (2, 5), is not newer even with a higher checkpoint. Together these pin down that level outranks checkpoint and that equality does not count.